The in-round boost panel in the arcade and challenge modes leaves the game in the wrong state. Closing it quickly can still freeze the round. Closing it leaves the game on a page that is not the normal playing page. Backing out of the cash panel, by its back button or by Escape, drops to page 1 instead of returning to the boost panel it was opened from. The boost button also stays visible while the game is paused, and it does not come back after a retry. The panel should open and close cleanly and stay in step with pause and retry.

Today, tapping BT-boost calls activeBoostMenu. Closing the panel goes through deactiveBoostMenu, which sets GlobalVar.page to 7. But once a round has begun, the game sits on page 6, the normal playing page. So after "not now" the input handling is left on a page that does not match live play. Separately, the cash panel is page 8. Its bCashBack handler and the Escape "fool proof" branch for page 8 both set the page to 1. That is a menu page, not the boost panel that opened the cash panel. The user ends up with the boost panel still on screen but input routed as if they were elsewhere.

The fix for closing is to have deactiveBoostMenu go back to page 6. I also want it to call StopCoroutine("waitBoostMenuPause"). Judging by its name, that coroutine probably waits and then pauses time once the boost menu is up. If the player opens and closes the panel quickly, it would still fire and leave Time.timeScale at 0 during live play. Stopping it by name on close is the direct fix. Guarding inside the coroutine would also work, but it is less obvious.

For the cash panel, both the back button and Escape on page 8 should return to page 10. That is the boost panel's page. I'll update the doc comment on activeButtonBuyCash so it says the cash panel opens from the boost panel and returns to page 10. Escape on page 10 itself should still leave the page at 10. I need to check that, not assume it.

Pause and retry need handling too. When the pause button is pressed, I'll call disableBoostMenu so the boost button is not on screen alongside the pause panel. On retry, the long gamemode check already resets the boost with activeUseBoost(0), but it guards only that single statement. I'll wrap that branch in braces so enableBoostMenu runs under the same condition, for both arcade modes and every challenge, and bring the panel back. I'll also tweak the comment above it. Other modes stay untouched.

A test should pin these down. Tapping BT-boost twice should leave Time.timeScale at 1 and the page at 6. After bCashBack the page should be 10. Escape while on the boost panel should keep it at 10. BT-boostNotNow should restore timeScale 1 and page 6. After bPause, BT-boost should no longer be visible, and after retry the boost price should reset. I also want to assert that BT-boost is visible at the start of an arcade one-shot round.